The loopback caller-validation code in the Windows bindings logs through helper calls of the form WriteErrorEx(OktaAuthenticator.Logger, message). The logger is passed in as the first argument, which reads backwards next to the rest of the SDK, where logging is moving to calls made on the logger itself. The wanted result is that every log statement in this validator is written as a call on OktaAuthenticator.Logger. The messages, log levels and validation results stay exactly as they are. This keeps logging uniform across the SDK and makes these call sites easier to read.

Today the validator reports its outcomes through WriteErrorEx, WriteInfoEx and WriteWarningEx, and each takes OktaAuthenticator.Logger as its first argument. There are five such calls. One logs the failure to evaluate inbound connections. One logs the missing caller binary along with the current connection count. One logs the validation result itself. One logs the signature-check failure with its status formatted as 0x{...:x8}. The last logs the connection summary built up in the StringBuilder. The control flow around these calls does not depend on them: the Unknown and ErrorUntrustedCallerBinary returns and the failOnUntrustedBinaries checks stay the same.

I plan to call each helper as an extension method on the logger, for example OktaAuthenticator.Logger.WriteErrorEx(message). I could have left the static calls alone and only changed how they are imported. That would keep this file looking out of step with the Okta.Devices.SDK.Extensions style that other code is adopting. With extension syntax, the call site reads the way the logger is used elsewhere. The message strings must not change in any way, including the interpolation and the hex format, because log consumers may match on them.

Two things need a look before I make the change. First, WriteErrorEx and its siblings must be declared as extensions on the logger's type, with a `this` parameter. Second, the file must import their namespace so the calls resolve. If the old helpers were reached through a `using static`, that import probably goes away. A null Logger behaves the same under both forms, since an extension call on null still passes null to the helper. Tests should confirm that each path still emits the same text at the same level. At minimum, the untrusted-binary path should log a warning and then return ErrorUntrustedCallerBinary when failOnUntrustedBinaries is set.